Every localized or resource string in the page list dialog and its page browser model is fetched through a string table accessor with an unclear name, `agu`. Other parts of the project reach the same kind of lookup under different names, such as `Get` or `SeparatorProvider.mx`. This makes the code hard to read and search, and hard to tell apart from real logic. I want all of these call sites to use one consistent, descriptive name for the string lookup. Nothing about behaviour should change: the same keys must produce the same text, column names, control names and resource keys as today.

In this file every literal goes through `StringTable.agu(int)` with a negative integer key. That covers button and menu captions, the delete confirmation format, the DataTable column names, the sort expression passed to `Select`, control `Name` properties, the font family name, resource keys for `ImageListStreamer` and image list key names, the file path format, the search pattern and the id separator. The name `agu` says nothing about what the call does. A reader can't tell a string lookup from the other unclear calls around it, like `et()`, `gz()`, `gl()`, `ail()` and `ek()`. Elsewhere the same lookup appears as `StringTable.Get`, and `PageListForm` uses `SeparatorProvider.mx`. So one concept currently has three names.

I am settling on `StringTable.GetString` everywhere. It reads as what it is, and the sibling files converge on the same name. I considered leaving `agu` as a forwarding alias so this file wouldn't need touching. But that keeps two names alive, and the point is for a search on one name to find every lookup. Replacing each call in place is mechanical, and the integer arguments stay byte-for-byte the same.

Keeping the keys identical matters most where one string is used in two places and both must agree. `BuildPageTable` creates the columns from -47429482, -47433119 and -47433336. `PageListDialog` later indexes rows with those same keys and sorts with -47396890. If a key changed in only one spot, the row indexer would throw or the sort would fail. The same goes for -47433119 and -47433336, which also serve as keys read through `config.ek` from section -47431104. Keeping every argument untouched preserves all of these pairings.

Resource and designer strings need the same care. `resources.GetObject(StringTable.GetString(-47397299))` must still resolve the image stream, and the `SetKeyName` calls must still produce the same key names. The format strings for the data file path and the backup search pattern must still yield the same file names, so existing saved page setups keep being found. The separator passed to `IndexOf` must also stay the same. Otherwise every backup file would hit the -1 path and be skipped by the catch, and the list would come up empty. I am not changing any of the logic around these calls, including the early return that leaves an empty table when a default can't be created or saved.

Beyond this file, `StringTable` itself needs the method under its new name, and every remaining caller of `agu` and `Get` across the project has to move over in the same step or the build breaks. `PageListForm` passes positive keys that were going to `SeparatorProvider.mx`. Whether those keys resolve the same way through `StringTable` still needs a look before I call that part done. I'll grep for any leftover `agu(` or `.Get(` on `StringTable` afterwards.

A test should show that the lookup under its new name returns exactly what the old one returned for a sample of keys used here. That sample should include the three column names, the sort expression, the path format and the separator. A round-trip through `BuildPageTable` against a folder with a few backup files should produce rows whose name and icon index match the file contents and whose Guid matches the file name. Opening the dialog should still load the image list and show the same captions.